The out parameter of GetCouldRestoreAttachmentWithRDO is called newStoreID, but it carries the saved mail's EntryID, which is what GetItemFromID is then given. The name misleads anyone reading or calling the code into thinking it is a store ID. It should be named for what it actually holds, with behaviour left exactly as it is.

GetCouldRestoreAttachmentWithRDO sets its out value from email.EntryID after saving the mail. The caller in the delegator, and the test, pass that value straight to Session.GetItemFromID as the first argument, with Type.Missing or nothing as the store argument. So the value is an EntryID. The name newStoreID suggests the wrong MAPI identifier, and that is a real risk: someone could pass it as the StoreID argument or go looking for a real store ID. The right fix is a pure rename to newEntryID. I am not changing the value to match the old name, because GetItemFromID does need an EntryID here.

The rename has to be applied everywhere the name appears: the method signature, its initialisation to null, the assignment from email.EntryID, the caller's out declaration and its GetItemFromID call, and the test's out var and assertion. Renaming an out parameter does not break positional callers, but any caller using a named argument would break, so I still need to search for other uses. The existing test that checks the restored mail's Subject is "Invoice" already covers the behaviour, so no new test is needed.